The backup routine that rotates the input file into numbered backup copies is hard to read. Its local variable names say the wrong thing: the variable called "short filename" actually holds the extension, the one called "without filename" holds the name without its extension, and the file names and file-info objects are only numbered (FN1, FN2, fInfo1, f1Info1, f2Info1). Anyone maintaining the rotation has to trace every line to see which file is which. The routine should read clearly, with names that say what each value is, while rotation, deletion and messages stay exactly as they are.

BackupInputFiles first takes everything after the last dot of fileName and stores it in shortFilename. It also stores everything before that dot, or the whole name when there is no dot, in withoutFilename. If the extension, uppercased, is neither NC("TXT") nor NC("DAT"), it returns false. Otherwise it loops x from 9 down to 2. On each pass it builds FN1 as the base name plus NC(".BU") plus x-1, and FN2 as the same with x. It deletes FN2 if that file exists, and copies FN1 onto FN2 when the delete did not fail. Last, it replaces .BU1 with a copy of the input file, deletes the input file and returns true. What NC does is unclear to me, and I leave every call to it as it is.

The trouble is purely the naming. shortFilename is the extension, and withoutFilename is the name without its extension, the opposite of what it says. FN1 and FN2 do not say which backup slot is the older one. fInfo1, f1Info1 and f2Info1 differ only by a digit, and the "1" suffix means nothing. The comments (scan2bo.bu8, scan2bo.bu9) are the only real hint. A reader who mixes up the two slots could easily reverse the copy direction.

My plan is to rename only. shortFilename becomes extension and withoutFilename becomes nameWithoutExtension. FN1 and FN2 become lowerBackupName and higherBackupName, matching x-1 and x. f1Info1 and f2Info1 become lowerBackupInfo and higherBackupInfo, and fInfo1 becomes inputFileInfo. Naming the slots by their relative position fits both uses of lowerBackupName, because after the loop it is reused for .BU1, which is the lowest slot. I considered restructuring the loop or pulling out a helper for "delete if present, report on failure." I decided against it because it would mix a behaviour-affecting change into a readability change. The existing comments stay, since they still line up with the new names.

Some edge cases have to behave exactly as before. When there is no dot, LastIndexOf returns -1, so the "extension" is the whole file name and the base name is the whole file name too. The comparison stays case-insensitive through ToUpper. The catch after the final .BU1 delete builds its message from the backup name, so that reference has to move to lowerBackupName or the routine stops compiling. I also need to confirm that the catch body inside the loop uses none of the old names. The routine still deletes the input file even when the copy into .BU1 was skipped. That deserves its own look, but it falls outside a rename.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The fileName field and the virtual signature stay untouched, so overrides and callers are unaffected.

A test should fix the observable behaviour so the rename can be checked against it. With .BU1 through .BU8 present, each should shift up one slot, the old .BU9 should be gone, and .BU1 should hold the input's content. The input file should be removed and the method should return true. A file with any extension other than TXT or DAT, in any letter case, should make the method return false and leave every file untouched.